The host's input lines are now what our tests run the game with, and a few of them let us down. A "mouse" line reads its coordinates in the machine's own locale, so "12.5" can fail or come out wrong where the decimal mark is a comma, unlike "wait", which already reads numbers the same way everywhere. "labels" does not take a screen name the way the other commands name their targets. A "press" that names a method that does not exist fails with an error that does not say what went wrong. Scripted runs should behave the same on every machine and fail with clear messages.

Today Execute reads the "wait" seconds with float.Parse and InvariantCulture, but the "mouse" case calls float.Parse with no culture, so its result depends on the current locale. I want every number in a host line read one way. Rather than copy the long InvariantCulture call into each case, I'll add a small helper F next to Key, which already parses key names, and route both "mouse" and "wait" through it. That also keeps later numeric commands from slipping back to locale-dependent parsing.

The "labels" case calls Live(w[1] + "."), while "text" and "press" hand Live or Type.GetType the name as written. So a labels line gets a name with a trailing dot stuck on. I'll pass w[1] straight through, as "text" does. I still need to look at Live to confirm that it resolves a bare type name such as UIScreen_MenuStart to the live component. If it assumes a "Type.Member" form, it has to handle the case with no member too. After that, labels prints every UILabel field of the component it finds, as before.

In Press, type.GetMethod(parts[1]) returns null when the method name is mistyped. The null m is then used inside the Where filter, so the failure shows up as a NullReferenceException with no hint of the cause. If no object of that type is live, the filter never runs and the message is "no live …", which points the wrong way. Throwing "no method " plus the target at once names the real problem. A bad type name already throws, because Type.GetType is called with throwOnError true.

Tests should pin down several things. A "mouse" line with fractional values sets Input.mousePosition exactly under a comma-decimal culture. "labels UIScreen_MenuStart" prints the menu's labels. A press of a method that does not exist raises an exception whose message names the method.